The viewer has no typed routed event for asking that a model node be selected or captured. Code that wants to raise such a request cannot carry the node's id, its attributes, whether pointer capture should be taken, or whether Shift or Control was held. We need event data that fixes the node, attributes and capture choice when it is created, while still letting the raiser fill in modifier state afterwards. The existing camera position and zoom request argument classes must keep working unchanged for their current users.

Today this file in Renletec.Module.Viewer.Utility holds only ReflectivePositionRequestEventArgs, which carries a Vector delta, and ReflectiveZoomRequestEventArgs, which carries an int delta of which only the sign matters. Both pass an explicit source to the RoutedEventArgs base. Nothing here describes a node request. I want this file to hold the new VNodeRequestEventArgs, so I am moving the two camera classes unchanged into their own file in the same namespace. Callers keep compiling with no edits, and each file describes one concern.

The new class derives from RoutedEventArgs and calls only the routedEvent base constructor, with no source. The source gets assigned when the element raises the event, so passing one in would be redundant. NodeUid (a Guid), Attributes (VNodeAttributes from Rig.Interop) and AcquireCapture take constructor parameters and have private setters, so handlers further along the route cannot change what was asked for. ShiftModifier and ControlModifier are public settable properties that default to false. Keeping them out of the constructor lets a raiser that has no keyboard state skip them. The cost is that a raiser that forgets them silently reports no modifiers, and I will say so in their doc comment. I am also adding a System.Windows.Shapes alias named PRESENTATION. Nothing in this class uses it yet, so it is probably there for nearby code to use.

Tests should check that the constructor stores the node id, attributes and capture flag exactly, and that the modifiers start false and keep values assigned to them. Raising the event through an element should show that the source is set by the raise. I still need to check where node requests are raised and handled, so that those places build this type and set the modifiers.